When the online refresh pulls new elements for an asteroid, the body switches from its catalogue ellipse to the served one at the served date. Just after that switch the drawn position can be wrong: it lands somewhere between the two orbits instead of where the served ellipse puts it. With served elements half an orbit from the catalogue's, that is a large error. A body should be drawn exactly where its current orbit says, including in the moments right after a switch. Eros should be covered alongside Mathilde, since only one refreshed asteroid is checked today.

The position smoothing in the math library draws a body by blending four samples, at k−1, k, k+1 and k+2 times the step, with a cubic. It already falls back to the body's exact GetPosition when that window runs past MinValidDate or MaxValidDate. It does not check whether the window crosses a switch from one orbit to the next. After an online refresh, a body like Eros has its catalogue ellipse up to the served date and the served ellipse after it. The samples just before and just after the switch can then come from different orbits. The cubic joins them into a curve that belongs to neither orbit, so right after the switch the body is drawn off its served ellipse.

The direct fix is to bail out to the exact position whenever the window straddles a switch. Comparing _body.OrbitPeriod at both ends of the window, (k−1)·step and (k+2)·step, against the period currently in use is a cheap test that fits beside the existing validity check: if either differs, return _body.GetPosition(jd). I could instead split the window at the switch and interpolate each side on its own, but that is more code for a case that lasts only a few steps. Exact evaluation at those few frames costs little and is correct by definition.

There is an edge case. This relies on the period actually differing between the two orbits. In the test the served row's PR is the catalogue period times 365.25, so the two orbits may well report the same OrbitPeriod. How OrbitPeriod is derived for each orbit still needs a look, to be sure the test really passes through the new fallback and not through some other path. Apart from that check the cache is unchanged: windows inside a single orbit still interpolate as before.

On the test side, the existing online-refresh test builds one server row by hand for Mathilde, with a hard-coded "2000253" id. I'll pull that construction into a static helper, HalfAnOrbitOn. It takes a catalogue EllipticalObject, dates the elements now, and advances the mean anomaly by half an orbit. It builds _id and spk_id from catalogue.id and hands the mean anomaly back through an out parameter, because the Mathilde checks still use it. The stub server file then holds two rows, Mathilde's and Eros's (2000433).

The new assertion looks up the "Eros" SolarObject. It evaluates baseObject.orbits[0].bodyMath.GetPosition(jd) exactly and requires that the drawn realPosition, relative to Objects.sun.realPosition, is within 1e-6 of that vector's magnitude. This pins down the case the smoothing gets wrong: the drawn heliocentric position right after the switch must match the served orbit, not a blend of old and new. The Mathilde assertions stay as they are, so the refresh still proves it takes elements from the server and that they sit on the far side of the Sun from the catalogue position.